When fetching the source type list from the OSINT web service fails, the failure goes unreported and the busy indicator can stay on indefinitely, leaving the window stuck. The failure should be reported to the user and the busy state cleared, so they can continue working.

Right now the background Task.Run calls mainWindow.webServiceOsint.Osint_ParamSourceTypeSelect() and assigns the result to List. After that, the continuation marshals back through the dispatcher. If the service call throws, the exception is swallowed by the unobserved task, the dispatcher block never runs, and busy.IsBusy is probably never reset. The user sees a spinner that never ends and no hint of what went wrong.

I'll wrap only the service call in a try/catch inside the task. That keeps the existing success path unchanged. In the catch I dispatch back to the UI thread, set busy.IsBusy to false, show a MessageBox with "Fetching source types failed: " plus the exception message, and return so the later dispatcher block doesn't run with a stale or null List. I'm not awaiting the task or adding a ContinueWith, because the code already does its UI work through Dispatcher.Invoke and this keeps the pattern consistent.

A test should confirm two things when the service throws: the busy flag is cleared and an error is shown. It should also confirm that the normal path still fills the list.